The item tip keeps showing the previous item's text and icon until the new definition arrives. It also has no way to describe a reward that is known only by its name, with a type id of 0. Such a tip never fills in, and the client keeps asking the server every half second. The tip should show the item's name at once and clear the old icon. It should ask for the definition a single time, by id or by name, and fill in the full description when that arrives.

Right now `Init` starts `ShowTip` and leaves `mTipLabel`, `mIcon` and `mIconUrl` as they were, so the last tip stays on screen while the new one loads. `ShowTip` loops: it looks up `typeId` in `mItemDesp2` under its lock, and if nothing is there it calls `GetItemDesp(typeId, string.Empty)` and waits 0.5 seconds, over and over. `RewardItem.ShowTips` passes `string.Empty` as the name. For a reward whose definition has not come yet, the type id is 0. An id lookup of 0 never matches, and the request carries no name, so the loop never ends and sends a request on every pass.

`Init` already takes `itemName`, so I will set the label to it straight away, null the icon material and `mIconUrl`, and pass the name down to `ShowTip`. The lookup moves into a small static helper. For id 0 it scans `mItemDesp2.Values` for a matching `mName` while holding the lock; otherwise it does the usual `TryGetValue`. Before polling, `ShowTip` sends one request. For id 0 it asks by name, with a third argument of 1; otherwise it asks by id with an empty name and 0. After that the loop only checks the dictionary every 0.5 seconds. I want a single request rather than one per poll, so the server is not flooded while the reply is on its way.

The name scan uses `FirstOrDefault`, so the file probably needs `System.Linq`; I still need to check that. `RewardItem.ShowTips` has to pass `mNameLabel.text` instead of an empty string. A test should call `Init(null, 0, "新剑", …)` and assert that the label equals the name at once and that exactly one `ID_CMD_GET_ITEM_DESP` with (0, "新剑", 1) goes out. Once the definition arrives, the label should show its stats, and the request count should still be 1.